Saving a modem channel currently leaves its keep-alive value empty in the database, because a modem never sets one. The channel lists join that column to the Boolean (Yes/No) list, so a channel with an empty keep-alive probably gets a blank or missing entry there. Any channel saved without a keep-alive should be stored as "No" (0) instead of empty. Both the application's save path and the database tests should agree on this, so reading a saved modem back gives 0 rather than null.

Right now the save in Model calls Update1 on the Canale_CRUD_TableAdapter, and if no row has that IdCanale it calls Insert1. Both calls pass .Channel.KeepAlive as it is. For a modem that value is never set, so the column is written as null. The channel lists join KeepAlive to the Boolean list, and a null there probably gives no match, so the modem row has no keep-alive text or drops out of the list.

I could make the join tolerate nulls, or give KeepAlive a default on the Channel class. But the problem is about what gets written, and leaving the Channel's own nullable value alone keeps the view-model meaning of "not set" intact. So I'll coalesce at the point of writing: pass If(KeepAlive, 0) to both Update1 and Insert1. A short comment will explain why 0 means No. Channels that do set a keep-alive keep their value, because the coalesce only replaces null. Rows already stored as null are not touched by this. They change only the next time they are saved, and that may need a separate look.

The test helper saveCanale copies the same Update1/Insert1 pattern, so it gets the same coalesce to stay in line with the product code. The modem test currently asserts that modem.KeepAlive is null. It should instead pin 0L after reading back through selectCanaleByIdCanale, which confirms the stored value is 0 and not empty.